Opening the main-menu exit dialog closes the application at once, before the player has answered the prompt. The dialog should act as a real confirmation: choosing No dismisses it and keeps the game running, and only choosing Yes quits.

Right now `ExitButtonMainMenuHandler.Start` sets `Time.timeScale` to 0.01, logs that it started, and then calls `Application.Quit()`. The dialog's buttons never matter, because the quit has already happened as soon as it opens. The existing test only checks that "Application.Quit" appears after opening the handler, so it accepts this behaviour. The gameplay exit dialog already works the right way, through `ExitGameplayYesPressed`. The main-menu handler is named with the same pattern. The clean fix is to take the quit out of `Start` and let the Yes handler do it, rather than add a guard inside `Start`. I still need to check that `ExitGameplayYesPressed` on this handler calls `Application.Quit`, and that `ExitGameplayNoPressed` destroys the dialog.

The test should cover both branches. Opening the dialog and pressing No must not produce "Application.Quit", and afterwards no `ExitButtonMainMenuHandler` should be left, which `Object.FindObjectsOfType` can confirm. Opening it again and pressing Yes must produce "Application.Quit". Since `Start` slows time, the No path probably also needs to restore `Time.timeScale`. That is worth checking.